When the helper copies the Swissbit TSE export stream into the output file, a short final read still writes the full buffer. The file then ends with stale bytes left over from the previous read, and its size grows in whole buffer steps. The output should contain exactly the bytes that were read from the stream.

The copy loop calls stream.Read into tBuffer and keeps going while the result is greater than zero. The result is then thrown away: each pass opens pOutputFile in append mode and writes tBuffer.Length bytes. When a read returns fewer bytes than the buffer holds, the end of tBuffer still carries bytes from the earlier read, and those get appended too. The archive ends up padded with junk. I'll store the return value in a local, tBytesRead, and write only that many bytes. The loop condition stays as it is. Wrapping the stream in a different copy helper would also work, but the loop also counts packets and does the end-of-archive detection, so I'm keeping its shape.

There is a related issue I still need to look at. tNewBytes is built from the whole tBuffer. The all-zero check for the tar end marker therefore sees stale bytes after a short read. That might hide zero blocks or mix them with old data. I'll check whether it needs to be limited to tBytesRead as well. A good test feeds a stream whose length is not a multiple of the buffer size and checks that the output is byte-for-byte identical to the input.